The `press` and `release` commands in the host's text control interface only take a KeyCode. There is no way to hold a pointer down on a UI widget and let go later. Scripted tests need that to exercise press-and-hold behaviour. Both commands should also accept a widget path, and the help text should say so.

Right now the `key`, `press` and `release` commands share one branch. It tries `Enum.TryParse` on the rest of the line as a `KeyCode`, and if that fails it returns "unknown key". So `press <path>` always fails. Widgets can already be clicked and dragged through `Find` and `Deliver`, but nothing sends a lone down or up to a widget.

I'll keep the KeyCode parse first, so existing keyboard use of `press`/`release` behaves as before. Only when parsing fails will I fall back to treating the argument as a path. That path case calls `UICamera.Press(go, down)`, with `down` true for `press` and false for `release`. `key` keeps returning "unknown key", because a one-shot press on a widget is what `click` already does. One edge case: a widget path that happens to parse as a KeyCode name will be taken as a key. I accept that; it's probably rare.

I also need to update the help string to `press <KeyCode|path>` and `release <KeyCode|path>`. Tests should cover four things: a widget gets a down on `press` and an up on `release`; a KeyCode still goes to the keyboard path; `key <bogus>` still reports "unknown key"; and a path that isn't found gets whatever error `Deliver` normally returns, which still needs a look.